System-definition files can now declare per-box input configurations and named presets. A preset names a frame and lists elements, each with a box, a gain and a configuration. The line-array plugin ignores all of this. A loaded definition's catalog has no presets, so Edit > Array presets offers nothing, and the boxes have no configurations. Users should see each preset from the definition in that menu. Choosing one should hang its boxes with the gains and configurations the file specifies, so a manufacturer's standard riggings can be applied without rebuilding them by hand.

Today the definition model creates one EaseEntry per box with no configurations. Its EaseCatalog's Presets list is always empty, and the catalog's own comment says the system-definition file carries none. So the parsed presets never reach the catalog that the Array presets menu reads from. To fix this, each EaseEntry gets an ActionGroup for every configuration name on its box, with no bindings. The catalog also gets one StringPair per preset, holding the preset's name and a GroupStream. That stream is written the way a stored rigging would be: the frame entry found by name, then the element count, then each element's folder set to the box, its Weight set to the gain and its Variant set to the configuration. I encode presets as catalog streams rather than adding a separate apply path, so the existing menu and apply code can handle them like any stored rigging. The Presets comment needs updating too.

One edge case: a preset can name a frame or box that isn't in Entries. Entries.Find would then probably fail or return nothing. I should check how the parser validates names before relying on it. Configuration names also have to match the ActionGroup names exactly, or the variant won't resolve.

For the system test, I'll extend the AddArray definition with two configurations, Standard and Long, and a preset "Long throw" of four L1 elements with gains -3, -1.5, 0 and 0. The test opens arrayPresetsToolStripMenuItem, finds "Long throw" by text, clicks it and pumps the message loop. It then asserts the selection's weights are -3.0, -1.5, 0.0, 0.0 and its titles are Long, Long, Standard, Standard. That covers the count, the order, the gains and the configurations together.